The ETA_I_2015_02_11 test setup assigns enum members that probably no longer match the enums in the contracts and calculation code: lattice girder direction, load direction, slab type, reinforcement input option, arrangement type, perimeter calc option and the expected perimeter types. The partial classes of this test suite also disagree with each other on these names. The test should build again and configure its position with valid members, consistent with the sibling files. Its asserts on the perimeter types should match what the calculation yields for that configuration, so the regression check means something again.

This file of the ETA_I_2015_02_11 suite builds an HDB position with Product set to Pririra and then calls Start. Its settings include DirectionOfFDB = RadiallyArranged, DirectionOfLoad = Downwards, SlabType = UniSlab, ReinforcementInputOptionIndex = rho, Arrangement.Art = auto, and IPerimeterOption.InnerOptions = Punching_soil.Perimeter_Type.depends. It then asserts that both InnerPerimeterType and OuterPerimeterType are PerimeterType.Standard. The sibling partial classes each use different spellings for the same concepts: ParallelToY, x_Direction, LeftRight, UpDown, NotEdgeLF, Flat, Simple, RhoSimple and so on. That spread suggests the names drifted away from the real enums rather than describing different scenarios. I still want to check each enum definition to be sure.

The cause looks like the test setup being written against member names that are not, or are no longer, part of the enums. I don't want to invent new enum members or add aliases in the contracts just to keep the tests compiling. That would push made-up vocabulary into production code. The direction is the other way: point every test at members that exist. For direction I use ELatticeGirderDirection.Vertical. For load direction here I use EDirectionOfLoad.Tension, while some siblings use Compression; that is a deliberate per-scenario choice, not a naming fix. Slab type becomes Composite, the reinforcement option becomes Ratio, and HDBArt becomes Undefiniert. The perimeter option now comes from ETACalcOption.InnerPerimeterOptions.InputLoadIncreaseFactor instead of the Punching_soil type. That type probably doesn't belong to the IPerimeterOption setting at all, but I should confirm what InnerOptions actually expects.

The ordering constraint stays the same. The comment says the CType to rhoSimple throws InvalidCastException unless the input option line comes first. With Ratio chosen, the RhoProvider has to still be a rhoSimple. I need to check that Ratio is the option that installs it, otherwise the test fails at setup, before the calculation runs. The same check applies to the DirectCast in the sibling file. Its comment still speaks of choosing Simple, which no longer describes the value it sets.

The perimeter assertions change to RectangularFk for both inner and outer. That follows from the new option and composite slab, but I should verify it against a real run rather than assume. The comment above the InnerOptions line still says both perimeter types are asserted as Standard further down, which no longer holds. It needs a look so the file doesn't contradict itself.

Other asserts stay as they are, for example MaxDistanceZoneC at 305 mm, MaxDistanceZoneD at 455 mm, and the girder base points. The load and geometry they depend on stay the same: VEd 350 kN, slab LX and LY at 1200 cm, and the 40 percent increase giving a BetaFactor of 1.4. Changing direction to Vertical and load to Tension could still move girder placement, though. If those numbers shift, that shows the scenario has changed, not that the tolerances are wrong, and I'd need to revisit the expected values.

The sibling partial classes need the same alignment: Product, ArrangementStrategy Standard, joint alignments Center or Top, SurfaceRoughness rough, and the upper loop input option Manual or Default. That way the whole suite compiles together. The test should pin down that setup succeeds with the chosen reinforcement option, that the perimeter types come out as RectangularFk for this configuration, and that the geometric arrangement values remain stable.